The GreaterEqualLess compare pattern in the MongoDB query builder matches values equal to the upper bound. The pattern's name says "less", not "less or equal", so the upper bound should be exclusive. Range filters such as adjacent date or number windows currently overlap at their shared boundary.

Right now the GreaterEqualLess case builds a Query.And of Query.GTE on Values[0] and Query.LTE on Values[1], and the comment says both bounds are inclusive. That contradicts the name, which reads as greater-or-equal on the lower bound and strictly less on the upper. A caller splitting a range into consecutive windows such as {10, 20} and {20, 30} gets documents at 20 in both. The fix is to use Query.LT for the upper bound and keep GTE for the lower. I'm not renaming the pattern or adding a new inclusive one, because the name already states the intended behaviour. The comment needs rewording to match.

This changes results for existing callers that rely on the upper value being included, so call sites of GreaterEqualLess probably need a look. A test should check that the lower value matches, the upper value does not, and a value in between matches.